The transport upgrade popup shows misleading next-level numbers and charges the wrong amount. Its passengers-per-minute preview ignores loading time, and it treats loading time in the wrong unit. Clicking upgrade then charges the item's stored price instead of the previewed price shown to the player. The preview should reflect real throughput, and the charge should match the displayed price, as the rocket popup should too.

Right now the popup computes travelTime from DBCalculator in milliseconds and divides it by 1000, but adds currentItem.loadingTime raw into timePerProcess. The next-level throughput then divides nextCapacity by travelTime alone, so timePerProcess is computed and never used for it. The "/ min" figure overstates throughput, and if loadingTime is probably in milliseconds like travel time, it would be wildly off if it were ever used. I'll divide loadingTime by 1000 so both terms are in seconds, and base capacityPerSec on timePerProcess. The example in the comment needs updating too, since it now has to count loading time as well. I'm not touching the rounding to two decimals or the text format.

OnClickUpgradeButton calls Buy(currentItem.upgradePrice), while the previewed upgradePrice field is what the player sees. I'll charge upgradePrice instead. The rocket popup has the same bug: its RefreshButton gates on upgradePrice but the click charges currentItem.upgradePrice, so I'll fix it the same way. A test should check that the preview uses travel plus loading time in seconds, and that the money deducted equals the displayed price.